Several places in the audio and device code wrap values in explicit casts that already have the target type. One example is the string handle passed to SetPersistedDefaultAudioEndpoint. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a real conversion is happening. We want them gone, with the calls and the values they pass unchanged.

In the persisted default endpoint code, each of the four SetPersistedDefaultAudioEndpoint calls wraps MarshalString.GetAbi(marshaler) in an (IntPtr) cast. That covers the multimedia and console roles, on both the `other` and `vista` policy config paths. I believe GetAbi already returns IntPtr, so the cast converts nothing. If that holds, dropping it leaves the same handle going to the same parameter. I have to confirm the return type first. If it turned out to be a different type, the cast would be a real conversion, and removing it would break the build or change which overload is picked. The call order stays as it is, including the known quirk that a failure on the console call leaves the multimedia role already changed. The branch structure stays the same too.

This is the same cleanup as in the other files: the int casts on firmware major/VID/PID, the DeviceSettingParameter cast on TryGetValue, and the IList cast before _settingsService.Set. For the IList cast I should check that removing it doesn't bind Set to a different generic type argument when it serializes, since the declared type may matter there. Nothing here calls for a new test. A clean build with the analyzer quiet is the check, and any existing tests for routing and firmware lookup should still pass.